The path helpers for the server manager data and backup folders each store their result in a temporary local and then return it on a separate line. That adds noise to trivial one-liners. They should return the computed path directly, with identical behaviour.

GetServerMgrDataPath combines the CommonAppData location from AtlasFile.GetPath with ServerManagerName. GetServerMgrBackupPath combines that data path with BackupFolderName. Each assigns the result to a local called result, leaves a blank line, then returns it. The local does nothing: it is never inspected, logged or changed. I want each method to return the Path.Combine call directly so it reads as the single expression it is.

I am not converting these to expression-bodied members. The rest of the class, such as GetBackupFilePath, probably uses block bodies, and keeping that style avoids mixing forms in one file. Nothing else needs to change: the signatures, the internal visibility and the order of the combined segments stay the same, so callers see the same strings. A test would only need to confirm that the backup path still equals the data path combined with BackupFolderName, and that the data path still ends with ServerManagerName.